The upgrade step that reconciles entity pairs in ProtoBlobEntitiesUpgrade.perform is hard to read. The loop variable is called current, and the two objects looked up for each pair are gameObject and gameObject2, so nothing says which one comes from the key and which from the value. That matters because the step renames and moves the key's object and then destroys the value's object. I'd like the names to say each object's role, without changing what the upgrade does or what it logs.

For each key/value pair in mappings, perform looks up two objects with SVGameManager.Instance.FindExName. If either lookup returns null, it logs through SVDebugLog.SplunkLog. Only when both objects exist does it copy the value object's name and position onto the key object and then call UnityEngine.Object.Destroy on the value object. The logic is fine. The problem is that current, gameObject and gameObject2 hide the one fact a reader needs: the key's object survives and the value's object is destroyed.

I'm renaming the loop variable to mapping, which also matches the "mapping.Key=" and "mapping.Value=" text already in the log messages. The two objects become keyObject and valueObject. I considered changing the logic or merging the two null checks. I'm not doing either, so that both log lines still fire independently when both lookups fail, and the message strings stay exactly as they are. The existing comment about Destroy being deferred to the end of the frame stays too. It still matters: a later mapping in the same loop that names the destroyed object can probably still find it.

The sibling upgrade classes, ProtoBlobHeroesUpgrade and ProtoBlobEntityTransformsUpgrade, use the same generic loop names, so I'm giving them the same treatment to keep things consistent. The work is purely renaming. A test should confirm that the renamed key object, its position, the destroyed value object and the logged strings are the same before and after the rename, including the cases where the key is missing, the value is missing, or both are.